Calls to the extended-data helpers (SetExtended, GetExtended and SetElevation) and Extents are unqualified across command modules such as ComSupport. The calls should name the owning helper module, SupExtEntity or SupExtPoint3d, so the helper that actually runs is clear and resolution stays unambiguous as the support library grows.

In ComSupport, the point and polyline branches write the collected DicDat into the "DSMW_XDATA" application with a bare SetExtended call. That call only resolves because the helper is reachable unqualified, probably through a module-level import or project-wide import. The same pattern shows up in PrjGpsTrack, DrwParkMod, DrwCmdUtils and ExtDataCmds with GetExtended, SetElevation and Extents. The new test code already calls TorneTix.SupExtEntity.SetExtended and GetExtended by their qualified names, so SupExtEntity is the intended home of these helpers.

I could add another Imports line per file, but writing SupExtEntity.SetExtended at each call site makes it explicit which helper runs. The arguments and the "DSMW_XDATA" name stay exactly as they are. Behaviour should not change, and the build is the main check. The ExtDataCopy test pins down a round trip of NAME and RIM from source to target.